When a parameter value is written into the core data model, the only error checking is whatever the write path already does. Device models have no way to reject a value by their own rules, such as a range tied to another parameter. Such errors should surface through the same error state as other write errors.

Today the write path in the data model calls parameter.SetValue, then SetDependencies and CustomProcessing for the parameter's name, and nothing after that. CustomProcessing is a void hook, so a derived model has no channel to report a bad value. I could let subclasses set Error from inside CustomProcessing, but a hook that returns the error string keeps the write path in charge of where the error goes: both the model's Error and current.Error. So I'm adding a virtual Validate(propertyName) that returns null or empty when the value is fine. The base version returns null, so existing models behave as before.

Validate runs after dependencies and custom processing, so a model can check the settled state. An empty result must not clear an error that is already set. The loop then goes on to count change and error flags for visible items. Derived device models still need a look to see which ones should override this. A test should set an invalid value and check that Error and the entry's Error both hold the message, and that a valid value leaves them untouched.